The meter drawing code in MeterControl is harder to follow than it should be. In the rainbow arc segments, the angle variables are named as if they were inner and outer radii. The tick label text uses a cast that adds nothing. I want the code to read clearly with the rendered meter unchanged.

In the loop that builds the coloured arc segments, each segment's angles come from segStartVal and segEndVal scaled by sweep and offset by startAngle. The results are stored in innerAngle and outerAngle. That naming suggests radial positions, but both values are angles along the same arc, at radius 42, passed to BuildArcGeometry. I'll rename them segStartAngle and segEndAngle to match the segStartVal and segEndVal values they derive from. The arithmetic, the stroke colour from RainbowColors and the thickness stay exactly the same, so this is purely about readability.

In the tick label code, the TextBlock text is built from ((int)i).ToString(). I'll drop the cast and call i.ToString() directly. This only keeps the output identical if i is already an integer, or holds only whole values. So I need to check the loop variable's type first. If it is a double that can take fractional steps, removing the cast would change the labels. A visual check of the tick numbers after the change is enough to confirm nothing shifted.